In the POS client, a waiter can set the number of guests, mark the table VIP and turn on the discount before sending an order to the kitchen. None of that reaches the server. The order that comes back carries only its lines, status and table, and the discount toggle is a flag on screen only. Kitchen and billing therefore work with wrong data, and the discounted total the cashier expects never appears on the order. Guests, VIP and discount should be sent with the order. The server's order total should reflect the venue's discount.

Today the view model keeps `Guests` (kept at least 1 by `Math.Max(1, value)`), `IsVip` and `IsDiscount` as local state. The summary on `IsDiscount` says outright that neither the domain nor the order payloads carry a discount. `SaveOrderAsync` sends the table and the lines, so the returned order only lets tests check `Status` and `TableId`. The cause is simple: these fields were never part of the order request or the order the client reads back.

I want the fields to travel with the order, not stay local. I also don't want the client to compute a discounted total itself. The server should take the discount off the order's total, and the client should show the total it receives. That keeps `TotalTiyn` as the one authoritative number and avoids two places disagreeing on rounding. The `IsDiscount` summary changes to say it is sent with the order. The order model the tests read needs `Guests` and `IsVip`, and the request needs the discount flag. The stub server also needs a discount rate to apply. I still need to check where the rate lives and how the stub rounds. The 10% case here divides evenly.

The edge case I care most about is the follow-up order ("Дозаказ"). A waiter may change guests, VIP or the discount between the first send and the add-on, and the second save has to carry the new values instead of the original ones. The discount must also apply to the whole order total, including lines sent earlier, and not only to the new lines.

For tests, the helper that builds a sent order sets `Guests = 4` before sending. The first-send test then asserts status, table and guests together as ("submitted", "t-1", 4). The add-on test changes quantities, adds plov, then sets guests to 3, turns VIP on and calls `ToggleDiscount`. It asserts guests 3, VIP true, and a total equal to the undiscounted sum times 9/10. A comment notes that the venue's discount is 10%.